When an RDB package contains an entry whose name points outside the work folder (for example `..\evil.txt`), opening it keeps a node for that entry in the package tree, even though the file isn't written. Such entries should be skipped entirely, so the opened package lists only files that live inside its work folder.

Today the RDB reader reads each entry's name and immediately calls `package.SelectPath(fileName)`. That creates the node before anything checks where the name resolves. Only after that does it read `DataOffset` and `Size` from the stream. The existing test, `RdbEntryOutsideTheWorkFolderIsNotWritten`, only asserts that `ok.txt` reads back and that `evil.txt` never shows up next to `TempRoot`. So a stray node for `..\evil.txt` can stay in the tree without the test noticing.

I want to decide whether to keep the entry before `SelectPath` runs. I'll test `Path.Combine(tempPath, fileName)` with `IsInsideDirectory` and `continue` when it falls outside. The catch is the stream layout: the offset and size still have to be consumed for a skipped entry. Otherwise the next name is read from the wrong position and `ok.txt` breaks. So I'll read the name, offset and size up front and only then apply the check.

For the test, I'll rename it to `RdbEntryOutsideTheWorkFolderIsSkipped` and add an assertion that `GetNodeByPath(@"..\evil.txt")` returns null. The existing check that `ok.txt` reads back correctly stays. It now also proves the stream stays aligned after a skipped entry.